The inbox and communication-preferences journeys are barely covered. The inbox test (J32) only checks that "Sort and filter" opens. It never checks that choosing "Oldest" reverses the thread order, or that the Inbox tab still lists its threads after a look at Archived. Communication preferences (J42) are not covered at all, and saving one topic seems to wipe the member's other topic choices. I want all of this covered. Opening the preferences page must save nothing. Only a member's own taps should save, each one leaving the other settings as they were, and those choices should still be there in the next session.

Today `InboxSortAndFilterOpens` goes to MessagesPage, taps "Sort and filter (0)" and checks for the picker reading "Newest". That proves only that the page renders. I want the inbox test to read the topic column from the rendered thread rows, which are the lines starting with "- ", using the second-to-last " | " field. It should then type "Oldest" into "Sort by date", tap Apply, and expect exactly the reverse order. This assumes the seeded threads have distinct dates. If two share a timestamp, the reversal could be ambiguous, so the seed data probably needs a look. For the archive round-trip I won't hardcode the Inbox tab label, since it likely carries a count. I'll take the first rendered line starting with "Inbox" and tap that, then expect the same topics as before.

The preferences problem is on the save path. The mapping profile maps the app model to the portal request. AutoMapper by default turns a null source collection into an empty one. So a request meant to carry one topic probably sends empty lists for the rest, and the portal reads that as "cleared". I'll make that map allow nulls across its members, so an unset topic list stays null and is left out of the request. I prefer that to per-member conditions because every topic list has the same need, and a new one would otherwise be easy to miss.

The test should pin down several things. A fresh load of CommunicationPreferencesV2Page shows no "(Snackbar)", so opening the page saves nothing. The initial state is text messages on, care management checked, and events and promotions unchecked. Tapping the switch shows "Success snack". After tapping the events checkbox, a new visit shows both changes plus care management still checked. That last check catches the wipe. If the snackbar appears on open, the view model is probably saving when it sets its initial values, and that needs a look. The test switches text messages back on at the end, but the events checkbox stays checked, so later tests must not rely on its default.